The new-save tutorial test does not prove what it claims. It plays the opening "start" steps, sees "move_base" begin, and then jumps ahead by tapping GameManager.AllTutorialOver. The guided tutorial is never actually played through, so a broken middle step would go unnoticed. The test should play a new save through every tutorial stage, as a player would. It should show that the game marks the tutorial watched on its own, and that this survives a reboot.

Right now the test asserts that "start" is had, taps out of the island, and checks that "move_base" is playing. Then it calls GameManager.AllTutorialOver directly and checks that isWatchedTutorial persists after Boot. That shortcut skips everything between move_base and the end. The test passes even if those steps never fire or never finish. I want the test to play the whole route instead. Holding the pad with a drag on TouchPanel should end move_base and bring in the gold box. After that the cannons should sink the first tutorial enemy. I'll assert that "Well done" appears on screen, tap Next, and wait through the second battle. Only then should isWatchedTutorial still be false.

The last tutorial starts once both ships are sunk, and its steps end with taps. I don't know its exact step count, so I'll loop on TutorialManager.Next with short waits. The loop stops as soon as isWatchedTutorial turns true, with a cap of 30 so a stall fails the test instead of hanging. The wait lengths are guesses at how long each phase takes, so they may need tuning. After Boot I'll check that "battlewasperfect" is recorded, not "start". That proves the final stage, not only the first, was saved. I'm also dropping the mid-test check that "start" is had, since the end state covers it.